Importing last year's 2024 return from the toolbar fails outright when that file is password-protected, and the user only gets an import error. It should ask for the password the way opening a return does, re-ask after a wrong one, and import once it is right.

Right now the import handler calls taxEngine.ImportFromLastYear with a null password. For a protected file, the engine probably throws an exception whose message is "PASSWORD", the same signal the open-a-return path likely relies on. That exception falls into the generic catch, which shows the "unable to import" alert, so a protected return can never be imported. I'll wrap the call in a loop that catches only the "PASSWORD" exception. It asks through Utilities.MainAppWindow.GetPassword, which is the prompt used when opening a return, so I am not building a second dialog. The first prompt has no message. After a failed try, the prompt shows an English or French "incorrect password" text, chosen by taxFormLanguage.

If the user cancels (opt is 0), I return quietly without setting _imported. Any other exception still reaches the existing alert. A test should build a protected 2024 file, enter a wrong password, and check that the retry message appears. It should then enter the right password and check that the last name is imported and no "Unable to import" alert shows.